Importing an exported project archive does not rebuild the project's folders correctly. The file paths come out wrong because the part of each entry name that should be cut away as the project root does not line up with how the names are stored in the archive. Exporting a project and importing it again should recreate the same folders and files under the chosen destination.

When Descomprimir walks the archive a second time with a fresh ZipInputStream, it builds each destination path. It takes the destination directory and appends direc.Name.Substring(dir_raiz.Length). The number of characters it skips comes from dir_raiz as an ordinary filesystem path. On the compress side, entries are created with New ZipEntry(Ficheiro), using the full path as given. The zip package stores that name in its clean form, with no drive, no leading separator and "/" between folders. On Windows the stored name is therefore shorter than the raw path by the drive prefix, so the offset taken from dir_raiz is off. The cut lands in the wrong place and the leading text no longer matches.

I could change how entries are named when compressing, but existing archives would still carry clean names. So I will measure the root the same way the names are stored. I compute ZipEntry.CleanName(dir_raiz).Length once before the loop and use it in both branches, whether or not directorio already ends with a separator. I will also update the comment at entry creation to say that the name is stored clean. A round-trip test should export a project with a subfolder, import it into a new directory, and check that the files land under importado/proxecto with the right contents.